Several level scripts misbehave when a trigger fires more than once or when the frame rate changes. A brick that enters the removal zone twice is counted twice. A truck that enters the end zone twice completes the level twice and shows the completion ad twice. Leaving a bus stop still leaves the bus's handbrake engaged. Explosion lights fade at a speed that depends on frame rate. Each case should happen once, or at the same real-time rate, whatever the frame rate. The level tests should also cover these cases so they cannot come back.

Today BrickScript.OnTriggerEnter calls Invoke("DestroyObj", 3f) on every layer-10 entry, and DestinationTruck.OnTriggerEnter calls Invoke("LvlComplete", 3f) on every entry by a "Truck" or "jeck" tag. A second entry, or a vehicle's other colliders, therefore schedules a second run. I guard each script with a private once flag that is set on the first qualifying entry. I don't cancel and re-invoke, because the first entry should still decide the 3-second timing. In OnLoadOffLoad the exit path sets handbrakeInput to 1 while it clears Brake and BusIsOnStop, so the bus stays held. The exit should set it to 0. The brake branch on entry is an unguarded else, so I limit it to colliders that carry RCCCarControllerV2.

The light scripts subtract a multiple of 1/Time.deltaTime each frame. The per-frame step gets bigger as frames get shorter, so total fade per second rises with frame rate. I change them to scale by deltaTime, with constants of 0.36 and 0.18 per unit of Sqr. These keep the per-second rate the old code had at 60 fps, so lifetimes stay about 0.4 s and 1.1 s.

The tests need to pin down each fix. In the brick test, I send a second entry to bricks[1] and the count must still be 33. In the bus test, after OnTriggerExit, BusIsOnStop, Car.Brake and a non-zero handbrakeInput must all be false. In the end-zone test, I send the trigger twice and keep the 2.9 s and 3.1 s completion checks. I also record AdsShown beforehand and expect exactly one more. For the lights, I set Time.timeScale to 0.5 and add a second pair of lights. After 20 half-length frames they must match the intensities the first pair reached after 10 normal frames, to three decimals. Then I restore timeScale and check that all four lights are destroyed.